This card container control repeats the same clumsy pattern in several loops over its children: it checks whether a child is a CardView, then calls GetChildAt(i) again and casts it. That happens when flipping cards, collecting them for animation, gathering children, highlighting a selected card and clearing animations. The duplication is noisy and easy to get wrong. I'd like these loops tidied to read the child once as a CardView, with no change in behaviour.

Each of these loops walks ChildCount, runs an `is CardView` check on GetChildAt(i), and then fetches the same child a second time with an explicit cast. Two of them go on to store the cast result in a local named `card` before using it. One flips each card with SetFlipped. Two others add cards to a list: one sets their Alpha to 0, the other fills `childs`. Another finds the card whose Card equals `c` and runs GameView.ScaleAnimation on it. The last calls ClearAnimation. The extra call and cast do no harm, but they double the child lookup and make each loop harder to read than it should be.

C# pattern matching fits this well. Writing `is CardView cardView`, or `is CardView card` where the body already uses `card`, does the type test and binds the variable in one step. Keeping the name `card` in the last two loops means their bodies need no edits beyond dropping the old `var card` declaration. I'm choosing this over an `as` cast with a null check because the `is` test is already there, so the condition stays the same and only the binding is new. Each pattern variable is scoped to the body of its own loop, so reusing a name across methods causes no clash.

Behaviour should not change. Non-CardView children are still skipped, and the same cards are flipped, collected, scaled or cleared. Nothing outside these loops depends on the edit. The other similar spots in the project probably deserve the same treatment, and I'll check them. Existing tests of flipping and card selection should pass unchanged.